Several local variable names across the game scripts no longer describe what they hold, and they mislead anyone reading the armour and gameplay code. In the player armour controller, the kevlar component picked up from the equipment slot is called something that suggests it applies only to the naked case, though it drives every visual branch. The helmet component is named as if it were only a starting helmet. I want these renamed so each says what it is, with no change in behaviour, and the file kept consistent with similar clean-ups elsewhere.

In PlayerArmourController, two places get the equipped kevlar prefab from Equipment.GetEquippedPrefab and take its EquipmentKevlar component into a local named equipedKevlarForNaked. That local is then passed to equipedKevlar.Copy. In the first place it also supplies the roboKevlar, dressed or naked visual to SwapKevlarVisual, depending on RoboKevlarActive() and HasKevlar(). The name points to the naked branch only, which is wrong, and it sits almost next to the field equipedKevlar, so the two are easy to confuse. I'll call it newKevlar, because it is the incoming component whose data is copied into the current one. In the helmet path, startingHelmetComponent is just the Helmet component of whatever helmet prefab is being put on, used to find the attach node through attachNodeName. So helmetComponent fits.

This is a pure rename of locals. The field equipedKevlar keeps its spelling even though it is misspelled, because renaming a member could touch serialized data or other scripts, and I'd want to check that first. Every reference inside each block has to change together. In the second block, near line 429, the roboKevlarActive branch continues past what I'm editing, so I need to make sure any later use of the old name in that scope is updated too, or it won't compile.

The same clean-up runs through other scripts, for example playerPosition becomes playerTransform in AirStrike. In PlayerGun, the reserve and clip object locals had their names swapped and are now set right. No test should see a behaviour change. A compile plus a quick equip of kevlar and helmet, in robo, dressed and naked states, is enough to confirm it.